Several guard clauses throw exceptions whose message names the wrong class. One example is the null-bitmap check in LayeredForm.SetBitmap, which reports Calendar. This misleads anyone reading a stack or log message. Each exception should name the type that actually raised it.

SetBitmap in LayeredForm rejects a null bitmap with an ArgumentNullException. It passes typeof(Calendar).Name as the message, so the exception blames Calendar even though the check lives in LayeredForm. The cause is probably a copy-pasted guard that was never updated. The same pattern shows up elsewhere. FontListBoxEditor reports ImageSelectionEditor. ControlCollection reports ImageCollection for a null item. TextControl reports YearControl in its disposed checks and in its copy constructor, and there the region label also still says AbstractControl rather than ControlBase. I change each of these to name its own type.

I keep the typeof(...).Name style instead of switching to GetType().Name. The guards in constructors and static-style checks should name the declaring class, not a runtime subclass, and this also matches the existing convention. The parameter names and exception types stay the same. Only the message text changes, so callers that catch by type are unaffected. The remaining files should still be looked at for similar mismatches. A test could pass null to SetBitmap and assert that the message contains "LayeredForm".